The UI tests for the storage profile window, the configuration window and the log window each carry their own copy of two things. One is the routine that drives the search dialog (run a search, note the offered rows, select some, accept). The other is the routine that shows a window at a category. The profile tests also re-implement what FPrincipal.AbrirPerfil does, only because that class is not public. So the test can pass even if the real entry point breaks. The goal is one shared way to do both, with the profile test exercising the actual program path.

Right now the profile tests have a private AlBuscar that sets a criterion in the "_ControlBusqueda" control for a given field. It presses "_BBuscar", walks "_GridResultados", adds each row's "Nombre" to an optional list, selects the chosen names and presses "_BAceptar". The configuration tests have ElegirUsuarios, which does the same against the "Login" column but never sets a criterion. The profile, configuration and log tests each open a window the same way: Show, MostrarCategoria, Ui.Procesar. These are three near-copies of the same few lines.

The worse problem is FPrincipalAbrirPerfil. Its summary says it is what FPrincipal.AbrirPerfil does, because that class is not public. It builds the entity via Activator, gives it a BDDataContext, calls PGBuscador.BuscarDataRowsModal and loads the first row. If the real AbrirPerfil changes or breaks, this copy keeps passing.

For the search, I'll move it into the shared Ui class as a public AlBuscar. It takes the column to read, the optional list, the chosen values, and an optional field and criterion. When the field is null, no criterion is set, which matches what ElegirUsuarios did. The profile antenna tests that passed an empty criterion can also skip setting it, as long as an empty "Nombre" criterion behaves like none. That probably holds, but it is worth confirming by running them. I make the chosen values a plain array and not params. The optional field and criterion come after it, and the two can't easily coexist in one signature. The call sites get slightly wordier, but each one can still be read.

For showing a window, a generic Ui.Mostrar<T> constrained to PGVentana does the Show, MostrarCategoria and Procesar, then returns the window. The window-showing lines in the local Abrir helpers of all three test files shrink to one line. I still need to check that FPerfilAlmacen, FConfiguracion and FLog all derive from PGVentana. They all call MostrarCategoria, so probably they do.

For the program path, the cleaner fix is to make FPrincipal in Ejemplo public rather than keep mirroring it. Then the test calls Ejemplo.FPrincipal.AbrirPerfil() directly. The copy asserted a single row, but the real method may return null when nothing is chosen, so the test should assert the window is not null. The copy also called Show and Procesar. I'm not sure AbrirPerfil shows and settles the window the same way, so I'll keep a Ui.Procesar after the call. Whether AbrirPerfil should be static is something to check in Ejemplo before relying on that call shape. Then FPrincipalAbrirPerfil, the private AlBuscar and ElegirUsuarios go away. The shared helper needs a using for PGNucleo.Controles, for PGControlBusqueda.

The behaviour pinned down should stay identical. The profile search with criterion "perfil" must still list exactly "Perfil de oficina" and "Perfil de taller" and open the taller profile. The antenna picker must still list the three antennas in order. The supervisor tests must still offer the same logins. Now the first profile test also fails if the real AbrirPerfil stops opening a window.